Holding the fire button keeps launching torpedoes, one every frame, when a single press should launch exactly one. The HUD's decoy light should also show its starting state from the outset. Separately, a sunk ship's debris never seems to include the first kind of piece, so wrecks look less varied than the art allows.

In SubWeapons, when the fire input is not routed to the deck gun, the plain else branch calls FireTorpedo. That branch probably runs on a held-button check, so it fires on every frame the button stays down. I will gate it on Input.GetButtonDown("Fire1"), so only the press edge launches a torpedo. A cooldown would hide the problem rather than fix it, because what the player means is one press, one torpedo. The test script runner has no way to hold Fire1 yet, so it needs a hold that sets the button, runs frames for the given time and then releases it.

The debris bug is probably an off-by-one in how the spawn code picks a piece kind, with index 0 never chosen. That code still needs a look. The tests pin down both fixes. One sinks convoy ship 0 with the sub ignored and looks for a DebrisPiece0 among the pool's children, inactive ones included. The other holds Fire1 for a second and expects a torpedo count of 24, with the decoy LED on LEDGreenOn.